The slot machine screen cannot be built on the current slots data. The reel, win-line, jackpot, prop and special-feature views need panel type, icon, win-line, sound and feature data that the slots data does not provide. Extra spin results are dropped: jackpot hit, double game, wild-prop positions, coin doubling, and level/experience. The bet display does not refresh when the bet changes. Free-spin totals are zeroed the moment a round ends, so anything shown around the end-of-round popup reads zero. The screen needs all of this to show and play a level correctly.

Today `costNeedUseInfo` only recomputes `m_cost` from `m_selMult * m_lineNum` and tells nobody. Whatever shows the total bet has to poll or guess. The spin callback handles free spins in two places. On `m_IsNewFreeSpin` it adds `addfree` to `m_NowMission.FreeAll`. In the end branch it copies `FreeAll` and `FreeBonusAll` into `m_FreeEndAllNum` and `m_FreeEndWin`, then zeroes both mission counters straight away. After that it sets `m_InFreeSpin` and `m_IsStartMiniGame`, changes the player's points and sends `slotsResultOk`. Other attributes on the response root are never read.

The free-spin zeroing is the real bug. The end copies are fine, but any view that reads `m_NowMission.FreeAll` or `FreeBonusAll` while the end popup is up sees zero. I'll stop zeroing at the end and zero at the start of the next round instead, when a new free spin is awarded and `m_SpinInFreeSpin` is false. A retrigger during a running free spin must keep adding to the same total, which that guard handles. Zeroing when the end popup closes would also work, but it ties the data to a view callback. Resetting at the next trigger keeps it inside the callback that already owns these counters.

For the bet, I'll send `slotsInfoChange` from `costNeedUseInfo`. Every path that changes the bet multiplier or the line count then refreshes the display for free. The only cost is that the event may fire more often than strictly needed.

The extra spin data goes into one private `SpinExtra_CallBack(root)` that covers `jp`, `double`, `wild`, `dc` and `lv`/`exp`/`need`/`lvbonus`. I call it before `F_ChangePlayerPoint` and before `slotsResultOk`, so the reels and win-line views see fresh values when the result event lands. The wild list is cleared on every spin, so stale positions can't survive into a spin that had none. The parsing has some edge cases:
- The `wild` attribute is split on '_' and each piece goes through `int.Parse`. An empty attribute value would throw, so I need to confirm the server omits the attribute rather than sending it empty.
- When `lv` is present I assume `exp`, `need` and `lvbonus` come with it.
- `dc` defaults to 0.

Level experience goes through `F_SetSpinExp` on the level data, which still needs a look or an addition there. `m_IfDoubleGame`, `m_IfUseWild`, `m_IfUseCoin` and the double-jackpot fields probably already live in another part of this partial class. I need to check that.

The rest is accessor surface for the screen:
- panel type and icon count, plus an icon setter;
- level sound names and win sound durations;
- win-line readers on the "line,icon,count,win[,pos_pos]" format, where the position list is optional and its '_' becomes ','.
- scatter-style win readers;
- a large set of per-feature flags and strings that default to empty or false, so a level without a feature simply reports nothing. `V_RespinNum` defaults to -1 and `V_BeforeBigWinEff` to -1 as "unset" markers.

`F_IsAllSpeWinLineHasId` returns true for an empty list, which callers should know. The settings data and the new reel view are being extended alongside this to consume these values.

Tests should cover these cases:
- A first free-spin award resets both mission totals before adding `addfree`.
- A retrigger inside a free spin accumulates.
- The end branch fills `m_FreeEndAllNum`/`m_FreeEndWin` and leaves the mission totals intact.
- `costNeedUseInfo` raises `slotsInfoChange`.
- A response with `jp`, `double`, `wild="3_7"`, `dc` and the level attributes fills the matching properties before `slotsResultOk` fires, and one without them resets them.